Meeting an achievement should visibly reward the player: the town's achievements button should show its exclamation mark, and the achievement's gold bonus should apply to every gold reward. The mark should appear once per newly met achievement and not come back on later checks.

Today StatueGoldMultiplier returns only 1 + 0.1 × statueLevel. Any gold bonus that AchievementsScript.SetMultipliers works out never reaches the rewards. The comment I'm adding says every gold reward passes through StatueGoldMultiplier, so I'll multiply its result by AchievementsScript.GoldMultiplier. That is cleaner than scaling each reward where it is paid out. One thing still needs a look: GoldMultiplier should default to 1 before SetMultipliers runs, or every reward would drop to zero.

The test loads a save, hides the Exclam child of AchievementsButton, and sets Stats.TotalKills to 100. It then calls OtherAchievementCheck and SetMultipliers the way PostStart probably does. After that the mark should be active, and StatueGoldMultiplier(0) should equal 1.05. Then it hides the mark again and runs the check a second time. The mark must stay hidden, because an achievement already met must not raise it again.